On cameras without MPEG4 support, the h264_2 stream value comes back empty whenever the device reports only three values, even though the second H.264 entry is present. The getter should return h264_2 whenever its entry exists, for both camera types.

The getter maps each StreamFormat to a position in values, and the position depends on IsMPEG4Support. MJPEG is always at index 0. H264 is at index 2 with MPEG4 support and at index 1 without it. h264_2 follows at index 3 or index 2. The guard for h264_2, however, always requires values.Count() > 3. For a non-MPEG4 device with three entries, index 2 exists but is never read. That is a bounds check copied from the MPEG4 layout and applied to both layouts.

I'm tying the required count to the same IsMPEG4Support condition that chooses the index. It needs more than 3 entries with MPEG4 and more than 2 without. A single generic check such as Count() > index in a helper would also work, but that restructures the getter for one branch. The other branches index without any count guard. I leave them as they are, though a short values array could still throw there, which probably needs a look.

Tests should check both device types. A non-MPEG4 device with three values should return values[2] for h264_2, and an empty string with two values. An MPEG4 device with four values should return values[3], and an empty string with three. I also update the comment so it says "when its index exists" rather than "more than three values".